In the package editor, the FTP upload account is hard-coded even though the upload URL can already be set from the environment. Separately, when a user refreshes a changed package and agrees to lose the changes, file deletions made beforehand still linger. Refreshing should discard pending deletions too, and the upload account should be configurable like the upload URL.

Right now the upload builds a WebClient whose NetworkCredential is fixed to "administrator" and a literal password. The target URL, by contrast, is read from the PackageUploadURL environment variable and falls back to a default. I will read the user and password from PackageUploadUser and PackageUploadPassword the same way, keeping the current values as fallbacks so existing setups keep working. The older Package panel has the same hard-coded credentials and gets the same treatment.

The refresh path resets changed to false and starts a PackageQuery, but it never touches filesToDelete. That leaves the files removed before the refresh queued for deletion, so a later save would delete files that the reloaded package still lists. The fix is to clear filesToDelete next to the reset of changed. A test should mark a file for deletion, set changed, answer Yes to the refresh question, and then check that filesToDelete is empty.